When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of R14. It should take that bit from the return address actually jumped to. Otherwise a return to Thumb or ARM code can leave the CPSR in the wrong instruction state.

At the end of this function, the return value popped from the stack, _spPopVal20, is passed to IndirectJump. The CPSR write that follows still reads ctx.R14 & 1 to choose bit 5. That is the behaviour of a "bx lr" return. Here, though, the real target is the popped value, and R14 is probably whatever the link register held before, so its low bit need not match the state of the code being returned to. I will use _spPopVal20 & 1 instead. The mask ~(1u << 5) and the 255 field mask stay the same, and I will update the comment so it says "return address".

The same pattern appears in many other recompiled functions, each with its own return-address variable, so they need the same fix. A test should pop a value whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 follows the popped value while every other CPSR bit is unchanged.